The local variable names in the dummy-file standards mislead the reader. In the three-pass method, the array filled with zero bytes is called `oneArray`, the 'A'-filled array is `onesArray`, and the fill values are numbered `valueOneArray` through `valueThreeArray`. Another standard calls a zero-filled buffer `imageFileBytes`. Rename these so each one says what it holds, and leave the write order and the output unchanged.

In the three-pass method, the chunk size is `fileSize / chunckProportion`. Three arrays are built from the values 'A', 'C' and 0, and the file is written three times: first the 'A' array, then the 'C' array, then the zero array. The names don't match the contents. `oneArray` holds zeros, `onesArray` holds 'A' bytes, and the `valueNArray` names describe position rather than meaning. I'll rename the fill values to `characterValue`, `complementValue` and `zeroValue`, and the buffers to `characterArray`, `complementArray` and `zeroArray`. `complementArray` keeps its name because it is already accurate. The trailing null assignment before `System.GC.Collect()` has to follow the rename to `characterArray`. It still only releases that one buffer. I won't expand it here, because that would change behaviour in what should be a pure rename.

The other standard writes a single `(byte)0` buffer of `fileSize / 50`, but calls it `imageFileBytes`. I'll rename it `zeroArray` there as well, so the two files use the same vocabulary. Nothing about values, sizes or ordering changes. A test should pin down the final file contents, all zero bytes, for both standards. The three-pass test should also confirm that the passes still run in the order 'A', then 'C', then zero.